The output gate classes use names that do not match the rest of the licensing model. The main method is called Apply, but callers actually use it to ask whether output was capped, so the call sites read poorly. The factory's parameters also use terms like outputGranted, timeExpired and maxUniverses, while the surrounding code talks about functional state, demo blackout, DMX universes and server edition. The names should line up so the gate is easier to read and review. Behaviour must not change.

OutputGate is an abstract class with one abstract method, Apply, which takes an ILicenceOutputTarget and returns a bool. The class summary says that bool means output was capped. LockedGate, DemoGate and CappedGate each override it. The name Apply hides that meaning, so a caller writing "if (gate.Apply(target))" gives no hint what the condition is. I will rename the method to IsUniverseCapReached in the base class, in all three overrides and in the summary comment, so the return value explains itself. Keeping Apply and only adding a doc comment would leave call sites just as unclear.

I will also rename the Create parameters to the terms the rest of the model probably uses: outputGranted becomes isFunctional, timeExpired becomes isDemoBlackout, maxUniverses becomes maxDmxUniverses, and anyExternalSourceEnabled becomes serverEdition. The body keeps the same order and the same constructor arguments, so the choice of gate stays the same. The last parameter is not read in Create before or after this change. I will only rename it here and leave any question about its use for separate review, since this work is meant to keep behaviour identical. The override bodies and their comments stay as they are, and the EnforcementAnchor attributes stay on Create and on the three renamed overrides.

Every caller of Apply and every named-argument call to Create has to be updated. I still need to search the project for these, including reflection or string-based lookups that might match on the member name through the anchor attribute. A test should check that Create returns the same gate type for each combination of inputs as before, and that IsUniverseCapReached returns the same results as Apply did for the same targets.